Several toggle methods in the UI and skill scripts flip a boolean by XOR-ing it with a local variable that is always true, named `Toggle`, `b` or `isOn`. These locals make simple inversions look conditional and confuse readers. The code should state the inversion directly, with no change in behavior.

In UIController, `Start` declares `bool Toggle = true` and does `gatterOnOff ^= Toggle` before calling `ControlGatterLane`. That method declares its own `Toggle = true`, flips `gatterOnOff` again and passes it to `gatterLane.SetActive`. The local never holds anything but true, so each XOR is an unconditional flip. The name `Toggle` reads like a setting that could be false, which it never is. The same pattern shows up in `UserInfomationViewer.Switch`, `ResultView.Switch` and the three `SwitchSkillFrag` methods in SkillManager, under the names `Toggle`, `b` and `isOn`.

I'll replace each local with the literal `true` and leave the XOR operators as they are. The existing comments already explain XOR with true, and `!x` would be a larger rewrite than this cleanup needs. The double flip has to stay: `Start` flips once and `ControlGatterLane` flips again, so the lane starts in the Inspector's state. A test should check that `gatterLane` starts active exactly when the serialized `gatterOnOff` is true, and that each Switch method still inverts its flag.